The test harness that starts the web app for integration tests does not bring up the mail servers it depends on. Today, any test that needs an IMAP server (dovecot) or an SMTP sink has nothing to talk to. The harness should run both servers alongside each web app instance. Each instance should get its own ports so runs do not collide. Teardown should stop them again, wait for the app to exit, and remove the temporary run folder, so test runs do not leak processes or temp data.

Right now the WebApp fixture picks a temp RunDir and a free port for the app URL. It runs start.sh and waits for the "Serving" line, then points the test process at the registry, tasks and exchange folders under RunDir. Dispose only kills the process group, and dovecot and an SMTP sink are never started. It also never waits for the app to exit and never deletes RunDir.

I want a servers.sh next to the other root scripts that takes "start" or "stop". It should read RUN_DIR, IMAP_PORT and SMTP_PORT from its environment. In the fixture I'll allocate ImapPort and SmtpPort with the existing FreePort helper as readonly fields, so tests can read them. A public Servers(params string[]) method runs the script through bash, with those variables set on the ProcessStartInfo rather than the test process's own environment. It quotes the script path, since Root may contain spaces, and waits for the script to exit. Keeping it public also lets a test stop or restart the servers on purpose. I'm also making the class partial so mail-specific helpers can live in a separate file, though that file still needs writing.

For ordering, I'll start the servers after the app reports it is serving. In Dispose I'll stop the servers first, then kill the group, wait up to 10000 ms for exit, and recursively delete RunDir. Deleting before the app has exited could fail on files still in use. A test should check that both ports accept connections after construction and that RunDir is gone after Dispose.